The delimited comparison components do not build against the project's current layout. They import standalone namespaces such as MismatchesProfileParser, Utils and LogManager, which are now nested types under RegressionTool. They also use mismatch type names that no longer exist. Saving a comment or profile entry for a delimited difference should compile again and record the correct mismatch type.

This file still imports LogManager, MismatchesProfileParser, Utils and a few RegressionTool.Components sub-namespaces as if they were separate namespaces. The parser and the utilities now appear to live as nested members of RegressionTool, so plain using directives no longer resolve. Static usings for RegressionTool.MismatchesProfileParser and RegressionTool.Utils bring their members back into scope, which matches what the sibling files are doing. The imports for Common and TempFiles look unused here, so I'll drop them. I still need to check that no remaining reference depended on them.

In the PartState switch, DIFFERENCE maps to MismatchType.DIFFERENCE, but the enum now names that value DIFF. The other files use DIFF, MISSING, EXTRA and NON_UNIQUE_JOIN, so I'll align this file with them. A test should check that each PartState produces the same MismatchType here as in the other dialogs. It should check that DIFFERENCE in particular round-trips through a saved profile.